Translating a document breaks or picks the wrong file whenever its name does not have exactly one dot. A file with no extension, such as "letter", makes translation fail outright. A name with several dots, such as "letter.txt.meta", is cut at the first dot, so a different file is read and the output is misnamed. The whole name up to the last dot should be kept, with the language suffix placed before the real extension.

TranslateDoc splits the selected dropdown text on '.' and assumes the name is element 0 and the extension is element 1. With no dot, the split array has a single element, so reading element 1 throws. With several dots, everything after the second piece is lost: for "letter.txt.meta" it opens "letter.txt" instead of the chosen file, and it writes "letter_French.txt". It also always rebuilds the path with a literal "." between name and extension, which is wrong when there is no extension.

I'll use Path.GetFileNameWithoutExtension and Path.GetExtension instead. They split at the last dot, and the extension comes back with its leading dot, or as an empty string when there is none. That fits both paths: I drop the hard-coded "." when I rebuild the source path and the output path. Splitting by hand on the last dot would also work, but the framework helpers already handle the no-dot case. A name that starts with a dot probably ends up with an empty base name; I'm not covering that here. Tests should pin down that "letter" produces "letter_French" and "letter.txt.meta" produces "letter.txt_French.meta", each holding the translated text.